In AkCanvasScaler, the scaling and repositioning code copies UI_SCALE_MODE into numbered temporaries (_switch19 through _switch23) before each chain of mode checks. The names say nothing, the copies add noise to an already dense method, and a reader has to check that each one really is just the current mode. I want these checks to read the scale mode directly so the branching is easier to follow. MatchWidth, MatchHeight and Stretch must behave exactly as they do now, with the same child positions and multipliers, and the existing comments kept.

The method first computes wmult and hmult from Screen size against referenceResolution. It then branches on the scale mode several times. First it picks usedmult and copies one multiplier onto both axes for the uniform modes. Next it walks the active children twice, once for the old extents (oldHighest/oldLowest) and once for the scaled extents (newHighest/newLowest). Then it turns those into highGapPercent, lowGapPercent, topVar and bottomVar. Finally it walks the children again to shift each one. Every one of these five places starts by storing UI_SCALE_MODE in a fresh local, _switch19 to _switch23, and then compares that local against MatchWidth, MatchHeight and, in the first block, Stretch.

Nothing is broken. The cost is readability. The numbered names carry no meaning, and the reader has to confirm each time that the local is an unchanged copy of the mode and not some derived value. Three of the five blocks sit inside loops over the children, so the same copy is also made once per child for no reason.

I will drop each temporary and compare UI_SCALE_MODE directly in every if/else-if. I am not rewriting the chains as a C# switch on the enum, although the local names hint at one. A switch would mean restructuring every block, and the chains have some uneven shapes. The first has an empty Stretch branch, and the others have no Stretch case, so Stretch falls through and does nothing. Keeping the if/else-if form leaves those shapes and the explanatory comments where they are. I also considered hoisting a single local at the top of the method. That would be a real alternative, but reading the mode directly is clearer and needs no new name. The extra braces around each chain then only scope nothing, but removing them is a separate tidy-up, so I leave them.

The one behavioural question is how often UI_SCALE_MODE is read. Before, each chain reads it once. After, a chain reads it up to three times, and for the loop blocks that happens per child. This is only equivalent if reading it is a plain field access, or at least free of side effects, and if nothing changes it partway through the method. It is probably a plain field, since it is compared like an enum value, but I still need to check its declaration before relying on that. If it turns out to be a property with work behind it, I would hoist one local instead.

Edge cases follow the same paths as before. In Stretch mode usedmult stays at whatever it holds, zero according to the existing comment, and wmult and hmult stay independent. None of the later chains match Stretch, so no extents or shifts are computed. The extents start at zero, and children sitting exactly at 0 stay put in the final loop. None of that depends on how the mode is read. Since nothing outside this method referenced the temporaries, no other code needs to change.

A test should set up a canvas with a few active and inactive children at positive, negative and zero anchored positions, plus a non-reference screen size. It should then check, for each of MatchWidth, MatchHeight and Stretch, that the resulting anchoredPosition and size values match what the method produced before. Stretch in particular should leave the children's positions untouched by the gap logic.